The chart tests need a Sankey chart test: drop a pipe-flow variable onto a Sankey tab, draw it, and check that the flow is picked up and that the tab's symbol survives an XML round trip. That test needs a small plant with named pipes. Today the only way to build units and pipes in a test is a pair of private helpers inside one other test class, and the pipes they create have no name, so a flow variable like Pipe3__Q cannot be tied to them. Building plants should be available to every chart test.

Right now one chart test class has private static helpers, AddUnit and Connect, which take a ChartProject. AddUnit builds a ProcUnit with the requested number of input and output connectors and runs AddUnitCommand. Connect links the first free output to the first free input and runs PipeConnectCommand. It returns nothing, and it never sets the pipe's Name. For the loop-plant tests that was fine. The Sankey test is different: it needs the Pipe object itself so it can look up tab.Chart.PipeData[pipe], and it needs the pipe's name to match the variable it drops, "Sumo__Plant__Pipe3__Q".

I'll move both helpers onto ChartProject as public instance methods that use its own Project. Connect will return the Pipe and name it "Pipe" plus its identifier. That copies what PipeConnectCommand's callers probably do, though I still need to check how the real code names pipes. I considered copying the helpers into the second test class, but then two copies would drift apart, and the fixture already owns the project they change. ChartProject also needs System.Drawing for PointF and the Plants.Commands namespace.

The loop-plant test class changes to call cp.AddUnit and cp.Connect, and its behaviour should stay the same. Naming is the one edge case. Identifiers come from NextPID, so in a plant with units A and B the pipe should come out as Pipe3, if the counter starts so that A and B get 1 and 2. The Sankey test asserts Assert.Equal("Pipe3", pipe.Name) to pin this down. After that it checks the drawn flow value of 40, and that "Q" and "d" read back from the XML.